The lazily loaded lookup properties on this model (the department, the owning noncorporate record and the parent chat group) no longer load their related records correctly. The data helpers now take a complete query, not a filter fragment. These properties should again return the matching row by its EntryID, and still return null when the foreign key is empty, just like the other models.

Each of DepartmentDepartmentFK, NoncorporateBelongsTo and ChatGroupParentFK returns null when its nullable key has no value. It returns the cached field if one is set. Otherwise it calls DTO.Department_X, DTO.Noncorporate_X or DTO.ChatGroup_X with a bare fragment such as " WHERE EntryID=" plus the key, and takes element [0]. The other models pass fragments that differ from each other: "EntryID = ", lowercase "where EntryID=", or this leading " WHERE". That suggests the helpers used to build the SELECT themselves. They are now probably being moved to run the string they receive as a full statement. If so, a lone WHERE clause is no longer valid SQL here.

I could make the helpers accept either form, but guessing at fragments is fragile. The other models are being switched to full statements, so I will match them. Each call becomes "SELECT * FROM tb<Entity> WHERE EntryID=" plus the key, using the tbDepartment, tbNoncorporate and tbChatGroup names. The null check, the caching and the [0] index stay as they are, so a missing row behaves the same as before. The remaining _X callers in the project still need a look. A test should check that each property loads the row whose EntryID matches the key and returns null when the key is empty.